In the boundary window, toggling the colour tick box should only change how the model is coloured. Today it also re-pushes the current edit selection, which is a side effect the user did not ask for. Changing the colour setting should redraw the colours from the new tick state and save the choice, and nothing more.

The CheckedChanged handler on colourTick calls PushEditSelection, then saves the tick state through UserSettings into BoundaryColours. The comment says the model's colours are redrawn at once from the new tick. So the redraw is probably happening as a by-product of pushing the whole edit selection again. That pulls selection handling into a change that is only about colours, and may disturb whatever the selection push updates. I'll add a dedicated ShowColours method that only recolours the model from colourTick.Checked. The handler calls it in place of PushEditSelection, and the settings save stays as it is.

I still need to check what PushEditSelection does about colours today, so ShowColours reproduces that part exactly. I also need to see whether other callers rely on it for the colour refresh. A test should toggle the tick and confirm three things: the colours switch both ways, the saved BoundaryColours matches, and the edit selection is left untouched.